A Texture2D saved with the raw-texture serializer doesn't come back the way it was saved. Only the pixel bytes and sampling settings are stored, so the loaded texture doesn't keep its width, height or pixel format. A 2×1 RGBA32 texture should load as 2×1 RGBA32 with the same bytes. The demo program's texture line should show the size so the round trip can be checked.

Today ES2_RawTexture2D.Write stores a leading count byte, then the length-prefixed raw bytes and the filter, aniso, wrap and bias settings. On read, field 0 feeds the bytes straight into LoadRawTextureData on whatever texture the reader has. Nothing says how big that texture should be or what format it uses. Raw bytes only make sense with those, so the round trip probably fails or gives a texture of the wrong shape. The fix is to write width, height and the format as an int just before the length prefix. On read, field 0 calls Resize with those values before loading the bytes. Keeping them inside field 0 keeps the fields in the same order. I also need to check that the leading count byte agrees with the fields the reader's loop handles, and correct it if not.

The test should assert that the loaded texture is (2, 1, TextureFormat.RGBA32), alongside the existing checks on bytes and settings. In the demo Program, the "13 texture" line will print width×height for both the saved and the loaded texture, so any change in size shows at a glance.